Several local variables across the project have names that say nothing about what they hold, or that say the wrong thing. In the texture manager, a texture loaded from disk is called newEmptyTexture even though it is neither new nor empty. Elsewhere there are names like idk, dd, it, isOn, button4 and sizes. Those names should be replaced with descriptive ones so the code reads correctly to the next person who maintains it. Behaviour must not change.

In the skybox coroutine, LoadJPG reads skyboxTextureFolder plus the name plus ".jpg". In LoadThumbnail, LoadPNG reads thumbPath. Both store the result in a local called newEmptyTexture. The coroutine then yields it, checks it for null and uses it. The skybox path assigns it to skyboxTexture and applies it. The thumbnail path assigns it to the PointOfInterest even when it is null. The name suggests a freshly allocated blank Texture2D, which is misleading next to a null check that really means "the file wasn't found". I'm renaming it to loadedTexture in both methods.

I'm doing this as a pure rename and leaving the logic alone. The null thumbnail still clears the previous one, and the skybox still stays unchanged on a missing file, as the comments describe. The Debug messages keep their text too.

The same pass touches the other files. In UserInterface, button4 and ButtonNextLevel become retryButton and nextLevelButton. In DataHandler, setGOActive becomes setPoiId and idk becomes poiId. The setPoiId rename also alters the debug string label. In UserLocation, it becomes gpsCheckCount. In Map, dd becomes markerDistance. In LineFooter, isOn and buttOb become activeButtons and buttonObject. In RemoteServer, sizes becomes urls, although the "Sizes: " log text stays.

No new tests are needed. The project should still compile, and the existing skybox and thumbnail loading should behave identically.